The monitor command editor's save button does nothing, so edited commands, format, monitor name and trailing Enter code are lost. The trailing Enter code is also missing from a monitor's loaded commands. Saving should write the settings file and survive a reload.

Today SoIPCommandSettings writes the file only through SetEnabled and DeleteMonitor, and UpdateToFile is private. Any other edit to the document therefore never reaches disk. The save handler can apply its edits to the document, but it has no way to write them. The load loop already finds enter_code_element for each monitor, but it never puts it into the soip dictionary, so GetSoIPCommandByMonitor returns no "EnterCode" entry. I plan to make UpdateToFile public rather than have every edit write on its own. That lets the editor apply its field updates together and write once at the end. I will update the class summary to list UpdateToFile among the writers.

I will store the Enter code with the indexer, not Add, so a command that is already called "EnterCode" cannot make the load throw. The null check covers monitors that have no Enter code element. The cached commands are copies of their elements, so edits to the document do not show up in the caches. After saving, the editor has to build a new settings instance. I still need to confirm that the Update* methods only change the document. A test should load a file with an Enter code and check that the key is present. It should also save edits, reload, and check that the values match.